The three lifecycle hooks every buff overrides (start, per-frame update, removal) have unreadable names, so nobody can tell from a subclass which hook runs when. I want them to have names that say so across all buffs, with no change in behaviour.

Each buff subclass overrides three abstract members of BaseBuff whose names say nothing. In this wander buff, the public start hook sets m_Timer to zero and picks a random m_Direction with each axis between -100 and 100. The protected update hook drives movement through jql. The public end hook zeroes movement so the NPC stops drifting. The comments, and the protected modifier on the update hook, are the only clues to which hook is which. I am renaming them to Begin, OnUpdate and End. I keep the same access modifiers (OnUpdate stays protected, the other two stay public) and leave every body untouched.

A rename on the base class only compiles if every override changes with it, so all the other buff subclasses move together. The abstract declarations in BaseBuff and the code that calls them, probably a buff manager, also need a look. I considered keeping the old names and adding readable wrappers, but that leaves two sets of names to keep in sync. I also need to check that nothing finds these hooks by string or reflection. The other opaque members, such as the methods on jql, stay out of scope. A test should show that behaviour is unchanged: the timer is zero after Begin, and movement is zero after End.